The lane overlay in the studio viewport, and the one-line lane summary, still read lane flags under old names that read backwards. Those names say "vehicle forbidden" for a road lane, "pedestrian forbidden" for a pavement, "district exit" for a lane that must never count as a dead end. The lane flags type the session now uses (the one `LaneKind` takes) names them plainly. The roads and pavements toggles, hiding disabled or deleted lanes, dead-end bars and the "dead end" note should all follow that type's meaning, so what is drawn matches what the game does with each lane.

Right now the drawing loop sorts each lane into vehicle or pavement by testing `RoadLaneFlags.VehicleForbidden` and `RoadLaneFlags.PedestrianForbidden`. It treats a lane flagged both ways as a vehicle lane only. It hides deleted and `ManuallyDisabled` lanes when the disabled toggle is off, and it marks those same lanes dormant so they get no paint or links. It calls a lane a dead end when it has no outgoing lanes and lacks `DistrictExit`. The hover summary repeats that dead-end test. Meanwhile `LaneKind`, which the summary calls with the same `lane.Flags`, already takes `TrafficLaneFlags`. So this file mixes two flag vocabularies over one value. The old names also describe the opposite of what the code uses them for, which makes the rules hard to check.

I'll move every test over to `TrafficLaneFlags`. `Road` decides the roads toggle and `Pavement` the pavements toggle. `TrafficDisabled` drives both the hiding and the dormant state, and `NeverDeadEnd` exempts a lane from the dead-end bar and the summary note. I won't keep a mapping layer between the two enums. This code only reads flags, and a translation step would keep the confusing names alive and give a second place for bits to drift. I'm also rewording the comment above the classification to speak of "road and pavement" instead of the two "forbidden" flags, so it states the rule in the new terms.

The edge cases keep their current behaviour. A lane carrying both `Road` and `Pavement` still counts as road only, so switching pavements off does not hide it. A lane with neither flag follows neither toggle, as before. A dormant lane (deleted or `TrafficDisabled`) is never drawn as a dead end, even with no outgoing lanes. The status line still ranks deleted over drawn over edited. The bar still needs at least two outline points.

Other code probably still names `RoadLaneFlags`. That includes the traffic editing commands, the outliner, and whatever builds or saves `TrafficLaneState`. Each of those needs a look so no caller is left testing the old bits against the new type. Whether `RoadLaneFlags` can go entirely depends on that search.

A test should build lanes with chosen flags and check four things. First, a `Road | Pavement` lane is drawn with roads on and pavements off, and skipped with roads off. Second, a `TrafficDisabled` lane disappears when disabled is off and gets no links when shown. Third, a lane with no outgoing lanes and `NeverDeadEnd` gets no dead-end bar. Fourth, the hover text includes " · dead end" exactly when `NeverDeadEnd` is absent and there are no outgoing lanes.